Playing a missing RAR archive currently throws out of Play, because no M: drive is ever made and listing it fails. Play should instead return false quietly, as it already does for an empty archive. Also, an M: drive left holding no UNPACKED file should not linger.

Right now MountRar waits for the fake process, builds a DirectoryInfo for M:\ and calls GetFiles("UNPACKED.*") on it unconditionally. When the archive is missing, M: is never made, so GetFiles throws DirectoryNotFoundException. Nothing catches it, and it leaves Play; the current test even pins that throw. The fix I want is to check diM.Exists first and return an empty string when the drive is absent. Play probably already treats an empty string as "nothing to play", since the empty-archive case returns false that way. That is cleaner than wrapping GetFiles in a catch, which could hide other I/O failures.

The second case is a drive that exists but holds no UNPACKED file. The file can't play, so leaving M: mounted only clutters things. It also seems to be why the test notes that the empty archive's drive is removed before the next Play. I'll call UnmountRar before returning the empty string there. The doc comment needs updating to say this. The test should assert that Play returns false for both the empty and the missing archive, with nothing sent.